When an account has already been taken over on another device, starting the game shows the "引継ぎ処理済み" notice more than once, or the dialog does not fully close after one dismissal. The player should see the notice exactly once at the title screen. Tapping its button should leave no dialog behind.

The title setup probably reaches the taken-over check along more than one path, for example once from the login response and again from a later request that returns the same status. Each path opens its own DialogMS_ONLY2, so the notice stacks. The fix should be a single point that decides to show the notice, and any later trigger should be ignored once it is already up. That is better than chasing each caller and hoping none slip through. I still need to check which server responses carry the taken-over state and whether the server-down dialog path shares this logic.

The test starts the server and logs in as user 1 in the state the fixture calls 5. The name suggests this means taken over elsewhere, but I should confirm that mapping. After loading Title and waiting 3, the screen text should contain "引継ぎ処理済み" exactly once. Tapping BtnSelect on the dialog should leave no ContentRoot under WindowParent, which shows that no second copy sits behind the first.